The German comment above the block that makes the closed menu the main form no longer explains that block. It speaks of "the window of the main window" and says the menu "gets one again". It should plainly say why the menu becomes the main form, so nobody drops that step.

After `ExitCoordination.Set()`, the code checks whether `p` is not yet disposed. If so, it forces its handle with `GC.KeepAlive(p.Handle)` and assigns `MainForm = p`. The comment there is meant to justify this. As written, it says Mono sends the end of the loop to "the window of the main window" and that the closed menu "gets one again", which reads as if the menu gets a window back. It does not tie that to the assignment. The point is that Mono posts WM_QUIT to the context's main form, not to the first window of the domain (which runs on another thread). Without a window to receive it, the message is dropped. That is exactly why `p` is made `MainForm` and why its handle must exist first.

I am only rewording the comment, keeping it in German as it was. It will name WM_QUIT and the context's main form, and say outright that the closed menu becomes the main form for that purpose. Behaviour stays the same, so no test changes. A build is enough to confirm the comment edit breaks nothing.